The component-dispatch helpers in ApiRequestExtensions decide whether a component "answered" a request only by checking the result for null. Some request types use non-null responses that still mean "nothing here", such as an empty or default value, so dispatch stops early or combines meaningless results. Each request type should decide for itself what counts as a valid response.

Right now the dispatch loops in ApiRequestExtensions await each component's task, using task.Result when it is already complete. First-match helpers return the first result that is not null. Combining helpers keep the first non-null result and call result.Combine on later ones. The trouble is that null is the only sentinel. A request whose response is a value type, or a non-null "empty" object, can never say "I didn't handle this". The loop then returns too early, or it merges placeholder results. Since TRequest is already a type parameter, a static abstract member on the request interface lets each request type define validity, with null probably kept as the default behaviour. I prefer this to an extra sentinel parameter or a separate wrapper type, because call sites stay unchanged.

In the combine loops the accumulator starts out possibly null, so I pass result! into the check. That means IsValidResponse has to tolerate null without throwing. The request interface and any existing request types need the new static member; that still needs checking across the project. Tests should cover four things. A request whose empty response is non-null must fall through to the next component. Combine must skip invalid component results. The first valid result must seed the accumulator. Plain reference-type requests must behave as before.